When a level ends in game over, the game-over panel shows "Score: 0" instead of the score the player actually reached. The level-completed panel's high-score line also runs the label and number together ("High Score600"). Players should see their real final score on game over and a readable "High Score: N" line.

Right now Update sets scoreGameOver.text from scorepoints on every frame, near where it refreshes the time and score labels. When the game-over branch fires, it resets scorepoints to 0, sets Time.timeScale to 0 and shows the gameOver panel. Update keeps running while time is stopped, so on the next frame the general refresh overwrites the panel with "Score: 0". The player sees zero. I could keep a separate copy of the final score, but the branch's own state is enough: before the first SetActive(true), gameOver is still inactive. I'll drop the per-frame write and set scoreGameOver only inside the branch, guarded by !gameOver.activeSelf, so it captures the score once before the reset. Later passes, with the panel already active, leave the text alone.

Separately, txt_hightScore needs "High Score: " with a colon and space. ScoreOver still runs before the label reads the pref, so a new best still shows right away. A test should reach game over with a nonzero score, wait several more frames, and check that the panel still shows that score. It should also check the high-score text format on level completion.